In the accessories texts screen, errors other than a connection timeout or a duplicate title are silently ignored. Loading then goes on with a bad table and fails. Saving returns to browsing as if it had worked. Every failure should be reported to the user, and the screen should stay in a consistent state.

Today the load method catches exceptions but handles only one case. If the message contains "Connection Timeout", it calls mensaje and returns an empty DataTable. Any other exception falls through to return dtRequest, the request table. That table has no "titulo" column, so filling the list afterwards fails. The save handler has the same gap. A "Deducible duplicada" message shows a MessageBox and returns, which keeps the form in edit mode. Any other exception is swallowed, and execution continues into the code that switches the form back to browsing.

I'll keep the specific messages and add a general fallback after each check. In the load path it reports ex.Message through mensaje and returns an empty DataTable. In the save path it shows ex.Message in a MessageBox and returns, so edit mode stays. The alternative, removing the try/catch and letting exceptions escape, would crash the form, so I'm not doing that. A test should force a non-timeout failure on load and check that the message appears and the list is empty. It should also force a non-duplicate failure on save and check that the form remains in edit mode.